Several UI test classes each carry their own copy of a helper that runs a step, closes the program's modal message dialogs as they appear and collects their texts. The copies have drifted apart: they use different timeouts, different ways of reading the text, and different ways of closing or answering a dialog. The test classes should share one dialog-handling routine, so that all of them behave the same way and any future fix only has to be made once.

In KartTests, Bul, Metin and Mesajlar are private. Mesajlar starts a 50 ms timer that closes every modal form in Application.OpenForms and records its first RichTextBox text. Then, if bekle is given, it pumps DoEvents until bekle holds or 10 seconds pass. Two other test classes have near-identical versions. One waits 40 seconds and records "caption: text". The other waits 60 seconds and clicks the button whose DialogResult matches. The KartTests copy does not skip forms that were open before the step, and it does not check Visible, so it could record a form that was already up.

I'm moving this into one shared static class, Modallar, pulled in with a using static. Yanitla records "caption: text", sets DialogResult to the requested answer, ignores forms that were already open, and waits at most 30 s. Metinler is the same but drops the caption. Each test keeps its own Mesajlar signature as a thin wrapper, so the call sites stay as they are. For KartTests that is just Metinler(eylem, bekle: bekle). The default answer is Cancel. Where KartTests only closed dialogs, setting a result closes them as well.

The shared helpers also need Bul and a recursive control walk, Kontroller, so the local Bul and Metin go too. I still need to check that Bul in Modallar keeps the Single semantics KartTests relied on. One other behaviour changes: the wait cap rises from 10 s to 30 s. The existing KartTests expectations on message text and order should still pass unchanged.